Several timings and device settings for the room display are fixed in code today and cannot be set per deployment. These are how often the room calendar is read, how long the display must be idle before the screensaver check runs, and how long to wait after a check-in before the occupation light gets its end message. The serial numbers of the occupation-light devices that receive the check-in start and end messages are also fixed. Operators need to set all of these in the configuration file, with sensible defaults when a key is missing.

The configuration class already reads values through configurationContent.TryGetValueOrDefault and falls back with TryConvertToInt, as CanJoinDelay does with a default of 15. I'll follow that pattern: each new setting is a static read-only property that reads its key every time it is accessed. The three timing values are in milliseconds. CalendarRefreshInterval defaults to 60000, ScreensaverTime to 120000 and WaitingTimeAfterCheckIn to 0, so with no key set the end message is not delayed. The two device serial properties return the raw string with no default, so a missing key probably comes back as null or empty, depending on TryGetValueOrDefault.

Callers then have to change. The calendar polling timer, the idle check and the check-in light flow probably still use literals and need to read these properties instead, and they must handle an empty serial by skipping the light message. A test should pin down each default when the key is missing or not numeric, and that a valid value overrides the default. Nothing here stops a zero or negative interval, so I still need to look at how the timer code copes with one.